Several UI tests, in both the result-screen tests and the print tests, each open the results screen of the first marked round by hand. Each one repeats the same four steps: get the start menu's default form, give it the marked exam, switch to the result form, then fetch that form. The copies can drift apart, and they make each test longer to read. One shared way to reach the results screen, the same way the start menu does, would keep these tests short and consistent.

Today each test that needs a populated results screen does this inside Ui.Run. It takes the start menu from Ui.DefaultForm(Of velrovikStartMenu)(), sets menu.Exam to MarkedRound1(), calls menu.ChangeForm(menu, GetType(velrovikResult)), and reads the result form back through Ui.DefaultForm(Of velrovikResult)(). ResultsShowTheRateAndARowPerStandard, CaseButtonOpensThatCasesAnswer and two print tests all copy this sequence word for word.

I will put the sequence in the ResultFlow module, beside MarkedRound1 and BarRate, as a function that returns the velrovikResult. It goes through ChangeForm rather than building the result form directly, because the point is to mirror the start menu's own path, including Load running as it would for a user. The function touches forms, so its doc comment says it must be called on the UI thread. Callers still wrap it in Ui.Run.

One test, ResultsShowTheRateAndARowPerStandard, also checks that the start menu is not disposed. It keeps its own menu local from Ui.DefaultForm, which probably returns the same default instance the helper used, and only the opening steps are swapped for the call. The print tests change the same way. One of them sets a static field before Ui.Run and restores it in a Finally block, and that wrapping stays as it is. Behaviour should not change, so no new test is needed. The existing assertions stay as written: the result form is visible, the menu survives, the case button opens its answer, and printing writes one page with no messages. Those are what show the helper does the same thing as the inline code did.